When the Google sign-in popup gets no password or token, and no user interaction could fix that, it just sits there with nothing helpful on screen. It should show its error state instead, so the player knows sign-in failed and is not left waiting.

In the no-password branch, the mediator only ever sets `_userInteractionRequired` to true, and only when `CrossComs.CheckIfUserInteractionRequired()` says an intent is pending. When that check returns false, nothing happens. The flag stays at whatever it held before, and the popup keeps its current display mode. So if neither an intent nor a user action can produce a token, the popup is stuck. I add an else branch that resets `_userInteractionRequired` to false and switches `_ui` to `GoogleAuthPopup.DisplayMode.ErrorOccured`. I keep the existing intent-returned check after it untouched, and I update the comment to name the third outcome.

The explicit reset matters because an earlier pass may have left the flag true, and other code probably reads it. That code still needs a look. A test should cover three cases with an empty password. With no interaction required, the mode is ErrorOccured and the flag is false. With interaction required but the intent not yet back, the flag is true and no error mode is set. With interaction required and the intent returned, the existing path runs as before.